In the two places that decide whether an order was only partially delivered, the running totals for the delivered positions are named dcMengeBestell and iPosBestelltg. These names suggest ordered quantities, yet the variables actually add up the article positions of the delivery document. The comparison against the ordered totals (dcMenge, iPosBestellt) is therefore hard to read and easy to get backwards. The counters should carry names that say they hold delivered quantity and delivered position count. This is a pure readability fix: the partial-delivery behaviour must stay exactly as it is.

Both methods keep two pairs of counters. dcMenge and iPosBestellt hold the ordered side. dcMengeBestell and iPosBestelltg are incremented inside a loop that only counts positions whose Positionstyp is Artikelposition. The comment beside the check says that if the article position count or the quantity differs, the order was not completely delivered. The check then tests whether the ordered count is greater than the second count, or the ordered quantity greater than the second quantity. So the second pair is really the delivered side. Its names, one of them with a stray trailing "g", say "ordered" and hide that.

I rename them to dcMengeGeliefert and iPosGeliefert. That mirrors iPosBestellt and makes the condition read naturally: ordered positions greater than delivered positions, or ordered quantity greater than delivered quantity. I considered also renaming dcMenge to something like dcMengeBestellt for symmetry. It is used elsewhere in these methods, though, and I want the change limited to the misleading pair, so I leave it alone.

The same block is duplicated in two methods: the one that sets state "6" via GetState, and the one with bTeilgeliefert that checks property 71360. Each has its own locals, so I change the declaration, both increments and the comparison in each. Nothing outside these method bodies should refer to the locals, but I'll let the compiler confirm that no use of the old names is left behind. The operators, the initial value of zero and the Artikelposition filter stay the same, so the results do not change.

No new test is strictly needed. If one exists or gets added, it should pin down that an order with fewer delivered article positions, or a smaller delivered quantity, is still flagged as partially delivered. It should also check that an equal count and quantity is not flagged.